The generated wrapper methods on Shape (frame, valuetype, feature, elementSet, upFlux, downFlux, domainFlux, smoothBoundaryFlux, create) tag each argument passed to APIEngine.RunMethod with a bare integer such as 0, 2 or 3 to say what type it is. Nobody reading these calls can tell what 0 or 3 means, and if the serializer's numbering ever shifts, every call quietly sends the wrong type tag. The calls should state argument types by name, in a way that stays consistent with the serializer, while sending exactly the same values at runtime.

Every setter-style method on Shape builds an object array of alternating type tags and values and hands it to APIEngine.RunMethod with the method name. Right now the tags are literal integers. String arguments (frameTag, type, tag, expr, fluxName, sfname) get 0. The String[][] domFlux in domainFlux gets 2. The bool in smoothBoundaryFlux gets 3. The getter overloads take no arguments and don't build such arrays, so they are out of scope.

These numbers have to match whatever the deserializing side expects, and that mapping probably lives in PrimitiveDataTypeSerializer. That class appears to expose named values for the kinds in play: STRING, STRINGMATRIX and BOOLEAN. Hard-coding the integers copies that knowledge into every wrapper, hides what each number means, and would break without any warning if the constants were ever renumbered. The fix is to reference the named members directly, so the wrappers and the serializer share one source of truth.

I'm choosing the existing serializer constants over defining local ones in Shape or adding per-type helper overloads to RunMethod. A local enum or const block would just be a second copy that could drift. Changing RunMethod's signature would touch the engine and every other generated class. Swapping literals for the existing names keeps the call shape identical, and the object array still carries the same tag/value pairs in the same order.

Before doing this I need to confirm a few things in PrimitiveDataTypeSerializer, since I'm inferring from how the literals are used. STRING must equal 0, STRINGMATRIX must equal 2, and BOOLEAN must equal 3. I also need their declared type to box to the same thing the engine unpacks, presumably int. If they are enum members rather than int constants, boxing yields an enum object and RunMethod's cast could fail, so I need to look at how RunMethod reads the tag slots. The two-argument methods, domainFlux and create, must keep the tag before each value and the original argument order.

The rest of the wrappers in this namespace probably use the same literal pattern. This Shape class can be converted alone without affecting them, but the others are worth checking for consistency. A test should pin down that each wrapper still builds the same array, with tag 0 before each string, 2 before the string matrix and 3 before the bool, in order. A stubbed APIEngine that records its arguments would be enough. A simple assertion that the three constants equal 0, 2 and 3 would also catch any future renumbering that breaks the wire format.